The bulk-load and update methods in the data layer, such as CargaExcelPPto, ActualizaRFCSAT, CargaPptoValidado and fnActualizaPw, quietly swallow any database error. A failed load or password change looks the same to the caller as a successful one. Callers need to learn when the server rejects the work.

Each of these data-access methods wraps ExecuteNonQuery in a catch (Exception ex) with an empty body. When the server rejects a table-valued parameter, for example a Monto column holding text, or an RFC row with a null key, the method still returns normally. Nobody upstream can tell that nothing was written. The doc comments even say so. The simplest fix that keeps the existing try/catch shape is to rethrow with a bare throw, which keeps the original SqlException and its stack trace. I could delete the try blocks outright, but keeping them leaves room for later cleanup or logging. The summaries that talk about swallowing have to be rewritten to say the failure now reaches the caller.

Callers in the forms probably relied on silence, so they may now need their own handling. That needs a check. The test should feed CargaExcelPPto a Monto of "mil" and ActualizaRFCSAT a null RFC, and assert that a SqlException comes out of each.